The profile saver and several of the griddle animation scripts carry conversions that do nothing. They cast values to the type they already have, and they build the string "0" through a runtime conversion call. These add noise to the code and trigger redundant-cast hints in the IDE. They also make readers wonder whether a type change is intended.

I want these spots simplified so the code states plainly what it does. Saved profile XML, level data and animation colours must behave exactly as they do now.

In fSaveBooster and fSaveLevels, the code takes the levels child of the selected profile node through a string indexer and stores it in an XmlNode variable. It then casts that variable to XmlElement. The string indexer on an XML node already returns an XmlElement, so the cast is pointless. The same holds for the per-level lookup inside the pack/level loop, which casts the indexer result again. I can type the variable as XmlElement from the start and drop every cast.

The null case is the only subtle point. When a child element is missing, the indexer returns null. The old cast passed that null through unchanged, so removing the cast changes nothing. I'll reword the loop comment to say the lookup, not the cast, yields null. In fSaveLevels I'll keep parentNode and level as separate variables, because level is reassigned inside the loop while parentNode must keep pointing at the levels element. The encrypted attribute writes, the booster time write and the LevelSelect write all stay the same.

The same cleanup applies in the animation scripts. GriddleNumberAnimation compares text with System.Convert.ToString(0), and that can simply be the literal "0". The start and finish animations wrap griddleNumbers[i].color in (Color) before passing it to ValueOfColor or fMoveTowards. Those casts probably do nothing, but I still need to check the declared type of that colour property before removing them. The outer (Color32) cast on the fMoveTowards result stays, because it converts back for the assignment. For a check, saving a profile should produce identical XML attributes and values, and the fade-in, fade-out and zero-highlight colours should look unchanged.